In the card-matching game, a matched pair can still be tapped after it is found, because both cards always become clickable again once compared. Matched cards should stay out of play, and only a wrong pair should be tappable again, so players cannot re-pick cards they already solved.

Today the touch handler disables the tapped card so the same card cannot count twice as a pair. Once the second card arrives, it calls CompareCards and then sets interactable back to true on both m_firstCard and m_secondCard, whatever the result. So a pair that matched is live again and can be tapped later. The nearby comment says as much: both cards are re-enabled after comparing.

My plan is to decide re-enabling from the same test the game uses for a match. I compare GetSpriteName on the two cards and set interactable to true only when the names differ. I keep this in the handler instead of moving it into CompareCards, which keeps the change small. However, CompareCards still needs a look to confirm it defines a match by sprite name too. If it clears or swaps the card fields, the two checks would disagree. I also update the comment.

A test should show that a matched pair stays non-interactable and a wrong pair becomes clickable again.